In the MySQL data adapters, the count queries in GetInternalRecordCount assemble their WHERE clause in local variables with unclear names, cfrom in the role-user adapter and deline in the user adapter. The clause should have a descriptive, consistent name in both adapters so the query-building code is easier to read and maintain.

In this adapter, GetInternalRecordCount builds the string " WHERE " + filterString + " T3.`UserName` = @userName" in a local called cfrom. It then appends that to a COUNT(*) over RoleUser joined to Role and User, and gets the command through connDefault.GetCommand. The name cfrom suggests a FROM clause, but the string holds the WHERE clause. The user adapter has the same pattern under the name deline, which is no clearer. I'm renaming both to whereString so the two adapters match and the name says what the string holds.

This is only a local rename. The SQL text, the join, filterString, the @userName and @UserName parameters and the parameter-count guard all stay the same, so the queries and their results should not change. Because the variable is local, no callers are affected. The existing record-count tests should still pass unchanged. If anything is worth pinning down, it is that the generated scmdbuf text is identical before and after the rename.